The alert engine's comments and one helper name no longer match the code. Comments still say unknown-source syslog and trap messages match rules whose scope is "All", but the enum value is Global. The dependency-cascade comments talk about "Unreachable" children, while the status actually checked is DependencyDown. The maintenance lookup is named like a yes/no predicate, yet it returns the covering window or null. Please bring the names and comments in line with what the code does, so that readers are not misled when they work on suppression and cascade logic. Behaviour must not change.

Right now the syslog and trap matching loops skip a rule for an unknown-source message unless `rule.Scope != AlertRuleScope.Global` is false. So the only rules that can match are Global ones. The comments above both loops say "All", which is probably an older name for that enum value. Someone who searches for an `All` scope will find nothing, or will think a second scope exists. I'll change both comments to say Global, so they name the exact value the condition tests.

The dependency cascade has the same kind of drift. The recursive mark-down helper skips a child when its status is `DeviceStatus.Disabled or DeviceStatus.DependencyDown`. The summary, the inline comment and the restore-path comment all say "Unreachable". Whether an Unreachable status still exists in the enum needs a check. Either way, the code tests DependencyDown, and that is what stops the recursion and breaks cycles. The comments should say so. I'll only correct the wording and leave the branching logic as it is.

The method `IsInMaintenance(int deviceId, Device? device, DateTime now)` returns `MaintenanceWindow?`. Only one call site uses the result as an object. The suppression re-check compares it to null. The device-status path stores it in `window` and goes on to use it when it marks the alert Suppressed. An `Is` prefix suggests a bool and hides the fact that callers get the window back. `FindMaintenanceWindow` says what it really does and fits its existing summary, "Returns the covering maintenance window". I could instead have split it into a bool predicate plus a getter. That would mean two walks over `_windows`, or a TryGet-style out parameter, for no gain. A rename keeps the single pass and the nullable return.

The method is private, so both callers should be in this file. Because the class is `partial`, I still need to search the other parts for uses of the old name, and also any tests that reach it through reflection. No public surface on `IAlertEngine` changes. Behaviour stays the same, so there are no new edge cases. The null handling at the call sites is untouched: the `is { } did` pattern in the re-check and the `is not null` guard in the status path.

Since this is a rename plus comment fixes, existing tests should pass without change. If maintenance suppression has weak coverage, I'd pin it down with two tests. In the first, a device under an active window gets its alert moved to Suppressed with that window recorded. In the second, the re-check keeps a MaintenanceWindow suppression only while a window still covers the device at `now`. It's also worth a test that an unknown-source syslog or trap message matches only a Global-scope rule, and that the cascade stops at a child that is already DependencyDown or Disabled. That would guard the very behaviour the corrected comments now describe.